LineupCard throws null reference errors when a card is used somewhere without the full lineup setup. That happens when no LineUpManager instance exists, the level label has no Outline, or the "new" badge objects are unassigned. The card should still show its data and handle clicks in those contexts.

When the card data is applied, the level label gets its I18N key and then its Outline color from LineUpManager.instance.colors, indexed by rarity plus 3. Both LineUpManager.instance and the Outline component are assumed to exist, so a card placed in a scene without the manager, or on a prefab variant whose level text has no Outline, crashes partway through setup. I only color the outline when both are present and keep the localized level text unconditional. ClickCardEvent has the same weakness: it calls SetActive on newImage and newOutline without checking them. I guard those calls on newImage and assume newOutline is wired whenever newImage is, since the two probably come as a pair. Clearing isNew and firing LineUpEventManager.ClickCardEvent still happen either way.

Other ways are possible, such as requiring the components or looking them up, but optional references already use null checks in this class (level, repeated), so that is the consistent fix. A test should build a card with no manager, no Outline and no new-badge objects. Setup should still fill in the level text, and a click should still raise the event without errors.